The form now has two more screen background colour buttons, BTN_screen_background_colour13 and BTN_screen_background_colour14. Clicking either of them does nothing, because no click handler is attached. Both should behave like the other colour buttons: clicking one sets the selected screen's background colour in the new project. Without this, two of the colour choices offered to the user have no effect.

BTN_screen_background_colour_Click is the single shared handler for the colour buttons. Its Handles clause lists buttons 1 through 12 (in no particular order). The handler uses the sender to decide which button was pressed. It stores the colour in the project node's Tag rather than in the screen node's Tag, because the screen Tag holds the source reference. It acts only when the selected node in TREEVIEW_NEW_project_screens is at Level 1. The two new buttons are not in the Handles list, so their clicks go nowhere. The simplest fix, and the one that matches how the code already works, is to add BTN_screen_background_colour13.Click and BTN_screen_background_colour14.Click to that clause. Writing separate handlers would only duplicate the logic.

The designer probably needs a look to confirm that both controls are declared WithEvents with those exact names and that each has a distinct BackColor. The handler most likely reads the colour from the button itself. A test should select a screen node, click button 13 and then button 14, and check that the stored colour matches each button. It should also check that nothing changes when the selected node is not at Level 1.